Saving the practice methods always reports "gespeichert" with an OK result, even when the save call gives back a state describing a problem. A failed save looks like a success to the caller. When saving returns a non-empty state, the result should report that state as an error.

Right now, when mLadeErfolg is true, the code calls mLadeStammdaten.SpeichereMethodenPraxis(0, out sState) and then always fills tmpData with "OK", an empty string and "gespeichert". The comment even says the returned state is ignored. So any problem the save reports through sState is dropped, and the caller thinks the save worked.

I'll check sState right after the call. If it is anything other than an empty string, tmpData becomes CreateErrorResult(sState), which I take to be the same error shape the rest of this method already uses. Only an empty state leads to the existing OK/""/"gespeichert" result. A null sState would count as non-empty and go down the error path. It's worth a look at whether SpeichereMethodenPraxis can return null. I also need to rewrite the comment so it describes the new behavior. A test should check both outcomes: an empty state gives the three OK entries, and a non-empty state gives the error result carrying that text.